While a unit is polymorphed, `OriginalUnitId` reports the polymorph form's ID instead of the unit's real identity. Code that needs to know what the unit actually is then gets the wrong answer. It should keep reporting the unit's pre-polymorph ID for the whole time the unit is transformed.

Today `OriginalUnitId` simply returns `m_iUnitID`. That field is rewritten whenever new unit data is assigned, in the setter that does `m_iUnitID = argUnitData.Id`. The polymorph path calls `InitUnitOnce(originalUnit, 0f)`, which probably goes through that setter, so afterwards the "original" ID is really the current form's ID. I want a separate field, `m_iOriginalUnitID`, behind the property. The data setter keeps both IDs in step for normal initialization. The polymorph path saves `OriginalUnitId` before calling `InitUnitOnce` and writes it back right after. Doing it this way keeps the special case in the one place where the form changes, and leaves `m_iUnitID` free to describe the current form.

One edge case is a second polymorph applied while the unit is already transformed. Because I read the saved value through the property, the first true ID survives and not the intermediate one. I still need to check that the revert path restores things correctly, and that nothing else sets `m_iUnitID` directly while expecting the original to follow. A test should check that `OriginalUnitId` stays equal to the pre-polymorph ID during a polymorph, including chained ones, while the current ID matches the polymorph unit.